Each time a guardian friends list item refreshes its face display, it creates a new material for the `Name` widget and never frees the old one. Long sessions and list scrolling pile up orphaned materials. Only one live face material per item should remain.

In the face setup path of `NGUIGuardianFriendsItem`, a `material` is built and given textures, including `_AlphaMaskTex1` from `MainController.dataMgr.LoadFaceImages`, plus `_AlphaIndex`. It is then assigned to `Name.material`. The item keeps no reference to it, so when this path runs again for the same item, which is probably common with a recycled `BaseListItem`, the previous material is just dropped. Unity does not free runtime-created materials on its own, so they leak.

I add a private `m_FaceMaterial` field. After assigning the new material, I destroy the old one if it exists, then store the new one. I destroy the old material only after `Name.material` points at the replacement, so the widget never refers to a destroyed object. The first call has nothing to destroy, which the null check covers. I also need to check whether the material is ever shared or cached elsewhere, since destroying a shared one would break other items. The textures come from the data manager and are not touched. Destroying the last material when the item itself is destroyed is a possible follow-up; this change does not do it. A test should call the setup twice and check that the first material is destroyed while `Name.material` is the second.